The main window's code-behind has small readability snags. The mouse-wheel handler copies the wheel delta into a throwaway local before testing it. The scale text box handler wraps its cast in redundant parentheses. These should be tidied, with no change in behaviour, so the handlers read cleanly.

In MainWindow_PreviewMouseWheel, e.Delta goes into a local called delta that is read only once, in the check that it is positive and zoomControl.Zoom is below 80. Testing e.Delta directly in that condition reads the same event property with the same comparison and limit. The 0.05 zoom step and the early return stay as they are. In scaleTextBox_TextChanged, the sender cast is written as ((TextBox)(sender)). A plain (TextBox)sender gives the same TextBox and the same InvalidCastException if the sender is something else.

I am keeping this to pure syntax. Reordering the zoom branches or changing the TryParseDouble flow would go beyond a tidy-up. The atom colour code elsewhere gets the same treatment: the parentheses around the single-value float casts for ScR and ScB come off. Since nothing observable changes, no new test is needed. A quick manual check is enough: wheel zoom still stops growing once it reaches 80, and typing a scale value still parses.